In the map-cell tap handlers, locals are declared on one line and assigned on the next. The hit array `Rha` gets this, and so does the spawned unit `Go`, which starts as a throwaway `null`. This makes the placement code noisier than it needs to be. Tidy it so each variable is initialised where it is declared, with no change in behaviour.

Right now `按下` checks that the cell is within 12 units of `UI2.主角` and that a card is selected. It then declares `RaycastHit2D[] Rha` and fills it on the next line from a `Physics2D.LinecastAll` whose start and end are the same point, half a unit below the cell. If any hit has the tag "单位", it returns. Otherwise it declares `GameObject Go = null` and then overwrites it with the `Instantiate` of `卡牌_选择单位`. The `null` start value is never read, so the split just adds lines.

I'm folding each declaration into its initialiser. I'm not touching anything else, such as the degenerate linecast or the repeated `Find.Get画布管理器()` calls, because this is meant to be a pure readability change. The same `Go` pattern sits in `UI地图格子map`, so I'll fix it there too for consistency. No behaviour changes, so a test only needs to confirm that placing a card on an empty cell in range still spawns the unit and deducts `价格` from `金额`, and that an occupied cell still does nothing.